The setup program tests only count how many message boxes the Check button raises. A successful login check and a failed one both show exactly one box, so the tests cannot tell them apart. A broken check that reports failure on a good login, or success on a wrong password, would still pass. The tests should confirm that the right message appears: a success message for valid credentials and a failure message for a wrong password, including when the check is re-run. The repeated login-field setup in these tests should also be shared instead of copied into each one.

Today the setup tests use a private helper, ClickClosingMessages. It starts a Windows Forms timer, clicks the button, closes any modal form that is not frmSetup, and returns how many it closed. The Check test asserts a count of 1 three times: after a good login, after a wrong password, and after restoring the password. A count of 1 only says that some box appeared. The real signal is which branch of the check ran, and the count does not show it. The test asserts on the cboDatabase DataSource as well, but the message shown to the user goes unverified.

MainProgramTests already has WithMsgBox. It runs an action, answers Mono's MessageBoxForm, and returns that box's text, or an empty string when no box showed. Reusing it is better than teaching my timer helper to read text. That helper gets the text through reflection on msgbox_text, and I don't want a second copy of that trick. So I'll make WithMsgBox Friend instead of Private and drop ClickClosingMessages entirely. A small Check(f) wrapper will pass AddressOf f.btnCheck.PerformClick to it, which keeps the assertions short.

For the assertions I'll use Assert.Contains with a fragment of the message, not the full text: "úspěšný" for success and "selhal" for a failed login. Matching a fragment survives small rewording of the messages while still telling the two outcomes apart. These are Czech words with diacritics. I need to check that the test source stays UTF-8 and that the fragments actually appear in the form's messages. If no box shows, WithMsgBox returns an empty string and the Contains assertion fails, so the "exactly one box" guarantee is mostly kept. What changes is that a second box after the first would no longer be counted. That is probably acceptable, but I should confirm that WithDialog handles only the first box and does not hang.

The login fields are filled in two tests, in different orders. I'll pull that into FillLogin, which sets txtServer, txtUser, txtPwd and cboDatabase from the fixture. Order should not matter for these text boxes unless some TextChanged handler resets the combo. I'd better look at frmSetup for that, because the OK test used to set cboDatabase second. In the same spirit, other test classes repeat the open-connection, add-@p-parameters, ExecuteScalar pattern. Moving that into a shared Scalar on SqlServerFixture, taking a connection string, lets DatabaseScriptTests and OperationsJobsTests shrink to one-liners.

The Check test should then pin down a few things. A good login returns a success message and lists the Jallevex database but not the plain test database. A wrong password returns a failure message and leaves DataSource Nothing. Re-running with the correct password returns success again and fills the list. The OK test keeps checking that DialogResult is OK after FillLogin.